Selecting a candidate's row in the interview grid fails. The grid's rows are bound to Candidate objects, not to DataRowView rows, so the current lookup throws or never matches. The candidate being shown should be selected in the grid again, reliably.

The loop over dgvInterview.Rows casts each row's DataBoundItem to DataRowView, takes column 0, and compares its text to showCandidate.CandidateID as text. The grid is probably filled by BindInterview from a list of Candidate objects. If so, the "as DataRowView" cast yields null, and the indexer throws a NullReferenceException on the first row. That would mean the showCandidate row is never selected.

I'll cast DataBoundItem to Candidate instead and compare the CandidateID values directly, which avoids comparing via ToString. I still need to check that BindInterview really binds every row to a Candidate. If the grid ever has a new-row placeholder or a mixed source, the cast gives null and this still throws. A null-conditional check would guard that. A test should bind a list of Candidates, set showCandidate to one in the middle, and assert that exactly that row is selected and the loop stops there.